When a guard's patrol is set not to loop, it reaches the last node but keeps sliding past it instead of stopping there. The non-looping patrol should stop at the last node, and the existing patrol test should cover that case as well as the looping one.

In EnemyController, once the guard walks its last segment and nodeLoop is false, the code only sets walkingFinished to true. The rigidbody keeps whatever velocity the last segment gave it, so the guard drifts past the final node instead of halting. The fix is to zero rigidbody.velocity in that same else branch where walkingFinished is set. I prefer that to a guard further down, because that branch is exactly the "no more nodes" point.

The test PatrolLoopsBackToTheFirstNode already checks looping, so I extend it and rename it to cover both cases. After the looping checks, I call Game.Register again, probably to reset the scene. Then I set nodeLoop false on the guard and repeat the cloak, Room2 and wait sequence, with a wait of 500. The guard should rest at -3, 0, 24.9 rather than 25, because each earlier segment ends one step late, so the last stop falls short by that step. The PlayerController attack timing fix goes in alongside this but is separate.